The example program shows the tree, paths and connection properties. It never shows which credential a connection actually resolves to, or how tokens in a command line get resolved. A caller reading it cannot see how to get a usable username and domain for launching the connection.

The example currently builds a store and a document with a folder, a credential and an RDP connection that uses that credential. It then prints the tree with paths and a handful of named properties, such as URI, CredentialMode and CredentialId. Those properties only say how the connection points at a credential. They don't say what the credential comes out as. I want the example to end by calling GetEffectiveCredential on the connection and printing the username. Next to it I print the name of the credential object it came from, looked up through store.GetObjectByID on CredentialID. That lookup uses a null-conditional, because CredentialID can be Guid.Empty when the credential is set directly on the connection.

I also want a realistic command line run through store.ReplacementTokenResolver.ResolveTokens. An mstsc call built from $URI$, $EffectiveUsernameWithoutDomain$ and $EffectiveUserdomain$ shows that tokens are resolved against the connection, not typed in by hand. The header comment needs widening to match. The tests that go with this, such as J14, already pin down resolution by mode, from a parent, by name, and through gateway, proxy and dynamic credentials. The example stays with the simple case.